Undo and redo of row additions and deletions are driven through a transaction object, although these items only ever need the data set to find or rebuild their row. The undo/redo items should work against the data set directly, so replaying history no longer requires an active transaction.

Today the delete item's Undo and Redo take a BcfTransaction. They use it for two things: reading transaction.DataSet to restore the row from its snapshot or look it up by id, and passing it into UndoDelete and RedoDelete. UndoDelete also receives an extra true flag. The add item follows the same pattern with UndoAdd and RedoAdd. OnDiscard in both items already takes a BcfDataSet, so the interface is inconsistent. I am changing the IBcfUndoRedoItem signatures of Undo and Redo to take a BcfDataSet. Both item kinds move together. The row methods now take only the row index for deletes and no arguments for adds.

Because the row methods lose their transaction and flag parameters, their own signatures have to change too. I still need to look at what those methods did with the transaction, probably change recording or nesting, and decide where that behaviour lives now. Every caller of IBcfUndoRedoItem.Undo and Redo must also pass the data set. The add item's null guard should now check dataSet; the delete item has no guard today. Tests should pin down a round trip of undo then redo on a deserialized item, where _row starts null. A deleted row should come back at State.RowIndex, and an added row should be removed and then rebuilt from its snapshot.